The canvas drawing helpers for interaction overlays (plain circles, bordered circles and the animated pointer) can only be called as static utilities with the canvas passed as the first argument. This makes rendering code verbose and unlike the other SkiaSharp calls on the same canvas. They should be callable directly on an SKCanvas instance, while existing static calls keep working.

These helpers are public static methods in a static-looking helper class that take an SKCanvas as their first parameter. Callers write things like DrawCircleWithBorder(canvas, ...) and then canvas.DrawRect(...) right after, so the styles are mixed. Adding the this modifier to the canvas parameter of DrawCircle, DrawAnimatedPointer and DrawCircleWithBorder makes them extension methods. Existing static call sites still compile, and renderers can use canvas.DrawCircleWithBorder(...). This is simpler than a wrapper type around SKCanvas, which would also mean passing a different object around. For this to compile the containing class probably has to be static and non-nested, which I need to check.

One edge case is DrawCircle. SKCanvas already has its own DrawCircle overloads that take floats and an SKPaint. Our overload takes doubles and an SKColor, so there is no exact signature clash. Instance methods always take priority, and with double arguments plus a color only our extension fits. Inside DrawCircle, canvas.DrawCircle is given the converted float values and a paint, so it still binds to SkiaSharp's instance method and does not recurse. Other files should move their call sites to the instance style. A quick test should confirm that drawing through the extension form produces the same pixels as the static form.